Clicking a dashboard card's button sometimes does nothing: the press or release never reaches the button's own handling, so the card does not open. A left click on the button should always arm and then open the card, whatever other controls do with the pointer events first.

In DashboardView, the card button gets two bubble-phase handlers through AddHandler. The PointerPressed one arms the button and marks the event handled. The PointerReleased one checks `armed` and the left button, then raises CardRequested. Both are registered without handledEventsToo. A Button, or a template part inside it, probably marks pointer presses and releases handled itself, so these handlers are probably skipped. That leaves the button never armed and the card never requested. The fix is to pass handledEventsToo: true on both registrations so they run whatever earlier handling did.

I could switch to tunnel routing or to the Click event. Tunnelling would change the order relative to the card's own handling. Click would drop the explicit arm/release logic and the PointerCaptureLost cancel. Keeping bubble keeps that logic. The catch is that a release can now fire after something else already acted on it. The `armed` and InitialPressMouseButton checks still guard against that. A test should press and release the left button and expect CardRequested once. It should also check that losing capture in between raises nothing.